ClearUserData in LoopHandler keeps a local variable that only aliases `this` and is used just once, to call InitUserData. This redundant indirection makes the reset routine harder to read. Tidy it up so the method reads naturally, with no change in what a user-data reset does.

ClearUserData starts by assigning `this` to a local named loopHandler. It then saves the first_launch value, wipes PlayerPrefs, restores first_launch, and rewrites the mission status keys. Near the end it calls loopHandler.InitUserData(). That is the only use of the alias. It is an instance method on the same object, so the alias adds nothing. It reads like a leftover from code that once ran inside a coroutine or lambda and needed to capture the instance.

I drop the local and call InitUserData() directly. The call still happens at the same point, after the PlayerPrefs rewrite and before SocialGaming.ClearSocialGamingData and the Android-specific branch, so the ordering stays the same. I keep the change this small and don't reshape the rest of the method. No other members need touching. A test that clears user data should show that first_launch survives the reset and that InitUserData's defaults are written, just as they were before.